The local file settings let a user add a folder that already sits inside a folder shown at the top level, so the same photos appear twice in the tree. Adding such a nested folder should be refused, just like adding a folder that is already included.

Right now `AddPath` refuses a path only when `_includedPaths.Contains(path)` is exact. A subfolder of an included folder passes that check and becomes a second top-level entry that duplicates part of the tree. I'll make the check refuse a path that equals an included one or starts with it plus `Path.DirectorySeparatorChar`. Appending the separator keeps a sibling such as "Pics2" from counting as inside "Pics". The exclusion branch comes earlier in the else-if chain, so re-adding an excluded subfolder should probably still just lift the exclusion. The doc comment needs to mention the new refusal. While I'm in this file I'll also drop the `IFileProviderConfigClient` interface, but first I need to confirm nothing else still uses it.

The prefix comparison is culture-sensitive and case-sensitive. An included path that already ends in a separator, such as a drive root, would also slip past the prefix test. Both cases still need a look. A test should pin down several things. Re-adding an included folder fails. Adding its subfolder fails. After removing that subfolder, adding anything beneath it fails while adding the subfolder itself succeeds. An unrelated folder is accepted and survives a save and reload.